The posting tests fill voucher lines by adding rows and writing account codes straight into cells. A real user types into the grid's new row and picks the account from the cell's own list. The tests should enter lines that way, so they catch a new row whose account list is missing or empty.

Right now AddLine calls Lines.Rows.Add() and sets the LineAccount cell's Value to the code. That skips the combo box entirely. A value that isn't in the column's list, or a new row built before the column had a data source, would pass unnoticed. Voucher fills LineAccount, LineBranch and LineDept after the grid already exists. So the new row was probably created before those lists were set, and a user editing it would see an empty list. I'll rebuild that row in Voucher by switching AllowUserToAddRows off and back on after the Fill calls.

In the test I'll work on the row at NewRowIndex. I make its account cell current, call BeginEdit and take EditingControl as a ComboBox. I pick the entry with FindStringExact(account), then EndEdit. If the list is empty or the account is missing, SelectedIndex becomes -1 and the line carries no account, so the posting assertions should fail. The amount logic stays as it is: debit when LineDebit is visible and the amount is positive, otherwise credit with the absolute value.